A player-following enemy, such as the dog, breaks off whatever it is doing as soon as the player comes within its follow distance. That includes eating puke, puking or being dead. It should finish eating before it hunts the player. A puking enemy that starts moving again should also stop its puke sound.

Each update, after Move(), the code switches a follower into EnemyState.GoToPlayer when four things hold: Player is set and playing, m_isPlayerFollower is true, the state is not already GoToPlayer, and the distance is under m_followPlayerDistance. Nothing checks the other states. So a dog eating puke near the player gets pulled into the chase, and a dead or puking enemy could in principle be flipped into chasing too. I'm extending that one condition to also exclude Dead, Puke, GonnaPuke and EatPuke. I'd rather do that than add early returns inside Move() or elsewhere, because this condition is the single place where the chase starts. Once the enemy leaves those states, the chase can kick in naturally on a later update. Separately, where a puking enemy gives back its score and calls StartMoving, m_pukeSource keeps playing, so I stop it there.

The test needs to pin down the ordering. It places the person and the dog's puke zone right next to the player, then checks that the dog first turns cyan (eating) and not chasing. After about three seconds of play, the player should be dead and the dog magenta.